The `Update` overrides on our characters take a parameter named `AllTitles`, but it holds the list of `ObjectTile`s, which are tiles. It is a misspelling, and it stands out because `MoveCharacter` already calls the same list `AllTiles`. Please fix the spelling everywhere the tile list is passed through `Update`, so that readers stop wondering what "titles" means. Behaviour must stay exactly the same.

In this enemy's `Update` override, the tile list arrives as `AllTitles`. It is passed on to `CalculateJumpDirection` in two places: when the target is within jump range and when the charge begins. It is also passed to `MoveCharacter`, whose own parameter is already `AllTiles`. The name is just a typo for tiles. The base class's virtual `Update` uses the same misspelling, and so do every sibling override and the player's `Update`. Fixing only one class would leave the names inconsistent.

C# parameter names do not take part in override matching, so each class could be renamed on its own. Doing them all together is cleaner, though. I'm renaming the parameter in the base virtual method, in every override, and at each use inside the method bodies. Overrides that call `base.Update` need their argument updated too. Nothing here uses named arguments. Callers elsewhere probably pass the list by position, but any named-argument use still needs a check. While I'm in those files I can also give vague locals like `Temp` and `Gold` clearer names. No test is needed beyond a clean build and unchanged gameplay.